Several tests get to evening or night by stepping sleeps or running a long fixed span, not by waiting for the clock. Their setup is slow and hard to read, and it breaks if sleep or day-length timing changes. These tests should reach a given hour of the day directly and dependably.

The motel test calls TowTests.SleepUntilEvening. That helper loops Sleep(car, 1) while the clock is between 8 and 15. Its doc says a sleep from eight to nine runs to two, and from nine to three it runs to eight. The test then triggers MotelSpot, runs 0.1 s and asserts the clock is in the range 20 to 20.2. The street lamp test just runs 1800 s and hopes that lands at night. Both depend on how sleep jumps and how long a game hour lasts, not on the hour itself. I'll switch both to WorldTests.WaitUntil with a target hour, 20 for the motel case and 22 for the night road. The motel check becomes an Equal on 20 to one decimal place.

SleepUntilEvening goes away. Its callers, the tow expiry test and the night branch of the other race test, move to an EveningAtTheMotel helper. It enters the motel, waits until 20 and clicks HomeUI/LeaveHome so the player is back on the road. The motel test still asserts the 0.45 vignette. That should pin down that reaching eight in the evening at the motel gives the expected clock and vignette.